The task manager and several other network-facing managers send requests and read replies using bare numeric message ids such as 20019/20020, 50903 or 50913/50914. Some of these are written as hex literals elsewhere. Nothing ties a request id to its reply id or to the protocol message class it carries. A typo or an off-by-one reply id only shows up at runtime as a failed cast or a missing packet. We want every send and reply read to refer to its message by name, so pairs are readable, searchable and checked at compile time.

In this file the send paths pass literal numbers: `NetManager.Instance.SendHttp(20019, ...)` for `CSGetPlayerInfo`, `20027` for `CSGetPlayerTaskInfo`, and `50907`, `50909`, `50913` and `50915` for the country-task requests. The socket path uses `MainSocketController.Instance.Send(50901/50903/50905, ...)`. The reply handlers then call `pack.GetPacket(20020)` or `receiveData.GetPacketBody(50914)` and cast the body to the matching SC type. The only thing linking `CSFinishTaskTarget` to 50905, and its reply to 50906, is memory and convention. Other managers even carry comments like "63001 is the request id; the reply body is read with 63002" just to explain the numbers.

The risk is concrete. As a comment next to the union reply handler puts it, the id passed to `GetPacketBody` must match the reply paired with the request, or the cast fails. With raw integers, a wrong number compiles fine and only breaks when that packet arrives. Grepping for who sends `CSChangeTaskState` means grepping for 50903, which also matches unrelated text. The numbers also aren't written consistently: the union code uses hex like `0xFCDE`, while the blood-battle and talisman code uses decimal.

I'll route every id through named constants on an `OpDefine` holder, one per message, named exactly after the protobuf class: `OpDefine.CSGetPlayerInfo`, `OpDefine.SCGetPlayerInfo`, and so on. Naming them after the class makes the pairing obvious at the call site: the cast type and the constant carry the same name. I considered per-manager local constants, but other managers (union, blood battle, talisman, xinjue) have the same problem. A single shared table avoids duplicate definitions drifting apart. Typing `SendHttp` generically on the message class would go further, but it means changing `NetManager` and `MainSocketController` signatures. Swapping literals for constants leaves those APIs exactly as they are.

The main edge case is getting every value right when transcribing. `OpDefine` must reproduce the old numbers exactly. That includes the hex ones: `SCAgreeApply` must equal 0xFCDE, `SCSendUnionApply` must equal 0xFCC4, and the rest likewise. If the constants are `int`, they slot into the existing parameters unchanged. Two other cases need care. The socket sends that also pass an expected reply id, `Send(OpDefine.CSFinishTaskTarget, msg, OpDefine.SCFinishTaskTarget, null, true)`, need both ids converted. So do the HTTP calls with extra arguments, such as the talisman compose call with `true, true, 2`, whose trailing arguments stay as they were. Handlers that receive by socket callback, such as `OnReceiveFreshRemoteTask`, take a typed message and need nothing here.

Beyond this file, the same substitution goes into the union, blood-battle, talisman, talisman-unlock and xinjue managers, plus any other file that still passes a literal. The explanatory comments that cite raw numbers, like "Request 65001; the reply is read as 65002", become partly redundant. They can stay, but they must not contradict the constant values. Before this can land, `OpDefine` itself needs to exist with every referenced name, so anything missing fails the build rather than at runtime.

For tests, the valuable check is a table-level one: each constant equals the number the server protocol uses. Each SC constant should pair with its CS constant the way the old literals did, for example 20019→20020, 50913→50914 and 63018→63019. A round-trip test per manager should then send the request through a stubbed `NetManager`, feed back a packet tagged with the reply id, and confirm the handler's cast succeeds. The task-info refresh should still trigger `ShowBtnMgr.Inst.Init()`, and the country-task buy and finish handlers should still update only the chosen side's cached task.